When the server that hosts the static banner images does not answer, the home screen's news banner should still be usable. The failed download should reach the banner as "no image", and the cell should show the news item's badge and title text instead of a broken picture. Nothing should log an exception. This matters because an image host can go down while the game server stays up, and players still need to read and tap the announcement. The shop tests need a case that pins this behaviour down.

Earlier tests in this class drive the real client against a local GameServer, which serves the static images as well. So a banner download always succeeds there, and nothing checks what happens when the image source is unreachable. The behaviour I want is that the download fails gracefully and hands the banner a missing image, and the banner then falls back to a text cell. That cell is a button labelled "0" with a badgeLabel holding DIC_NEWS_BADGE_GACHA, a cellLabel holding "サービス開始のお知らせ", and no cellTexture child.

To make the image host unreachable I bind a TcpListener on loopback port 0 to get a free port, then stop it so nothing listens there. In the scene setup callback, before startup, I rewrite AppConfig.json in streamingAssetsPath so only the "127.0.0.1:<port>/static/" prefix points at that dead port. The API keeps working, so login still reaches HomeCtrl. The usual account prefs, UUID and agreed policy version, skip the title flow. Because the dead port refuses connections quickly instead of hanging, the test should not be slow.

The test waits until HomeCtrl is active and unlocked. It then polls until "0/cellLabel" shows the title, because the download fails asynchronously. After that it checks the "show" dump for the exact badge and title lines and checks that no cellTexture exists. I also collect log message types through Application.logMessageReceived and assert that "Exception" never appears, so an unhandled error in the download path fails the test. The config file is rewritten in place, so I should probably check that the test scene setup restores it between runs.